The post-processing tests still set the overall blend through a "Strength" line in the [General] config text, which probably no longer drives the profile weight. The randomization test also never checks that each new stage computes fresh random offsets regardless of leftover values.

FixedUpdateCopiesConfigIntoTheProfile loads config text with Randomize = false and Strength = 0.3 under [General]. The weight probably now comes from the Main.Weight entry rather than a Strength key in that section, so the test should drop Strength from the loaded text and assign Main.Weight.Value = 0.3f directly after Load. The rest of that test, which fills every non-General, non-Threshold entry with increasing values, stays as it is.

The stage loop runs 300 times, creating a RoR2.Run and calling GenerateStageRNG, but it never disturbs the random offsets between stages. A regression where offsets carry over or only change when nonzero would pass unnoticed. Before each stage I will use reflection to set every public static float field on Main to 1000f. That value is far outside any variance the test configures, so offsets left unrecomputed would break the existing assertions. Reflection, rather than naming each field, also covers float fields added later. This needs the System.Reflection namespace imported if it is not already.